The line display type is being renamed from `SymLineObj` to `PelvetroLineObj`, and this visual-info code still refers to the old name, so it no longer compiles against the renamed type. The line-info factory, the `VisualInfoLine` constructor, and its update and change checks need to use the new name and behave exactly as before.

Right now the factory that builds visual info objects checks whether a display object is a `SymLineObj` and, if so, wraps it in a `VisualInfoLine`. That class takes a `SymLineObj` in its constructor. Its `Update` and `HasChanged` overrides pattern-match on the same type to read `XLength` and `YLength`. The line type is being renamed to `PelvetroLineObj` across the code base: the editor, the renderers, the tree items, the property panels and the object construction all move to the new name together. If this file is left alone, the build breaks.

This is a pure rename. I only swap the type name in the four places it appears, and I keep the local variable names (`symbolLine`, `lineVisual`) so the logic reads the same. I am not adding an alias or a shim for the old name, because all the callers move at once. The type-check order in the factory should stay the same, so that nothing that matched a line before now falls through to another branch. No new test is needed beyond a build and the existing line-info behaviour.